Entering fullscreen video from this fragment's web view only works when it is hosted by TotalSermonListActivity. In any other activity the hard cast fails and fullscreen playback breaks. Fullscreen video should work in every activity that hosts the fragment, without per-activity special casing.

Today OnShowCustomView builds a SeriesFullscreenHolder, adds the video view to it, and then hands both the container and the custom view callback to the host by casting mActivity to CoreActivities.TotalSermonListActivity. If the fragment sits in any other activity, that cast throws an InvalidCastException before the container is attached to the decor view, so fullscreen never appears. Sibling fragments have the same flaw with NewsActivity and TotalSermonListActivity in their fallback branches. Those branches also have the same fix, and they keep their MainTitleActivity paths.

I will cast to BaseActivity instead. I could add type checks for each host, but that list would keep growing. GetFullScreenContainer and GetcustomViewCallback probably need to live on BaseActivity, and every hosting activity has to derive from it. I still need to check both of those across the project. A test should open fullscreen video in a non-sermon host and confirm there is no cast exception, that the container is added to the decor view, and that orientation switches to landscape.